When saving an edited work procedure, the form treats the save as successful even if the business layer's update fails. The grid row is overwritten and the form leaves edit mode, so the user loses their pending edits and sees stale data. A failed save should keep the form in edit mode with the user's input intact.

Right now the save path copies txtWorkingName, txtWrokingID and txtRemo into workprocedureBI and calls Update() through the BusinessInterface cast. It throws away the result and goes straight on to write WORKPROCEDUREID and the other fields into the current row of workproceduredv. A rejected update, for example a duplicate number or a database error, therefore still looks saved in the grid and still leaves edit mode. Update() returns a bool, so I'll capture it and bail out early when it is false. Before returning I set isEdit back to true and call UpdateButEnabled(), so the buttons match editing state and the user can correct the input and try again.

I'm not adding a message box here. The business layer probably already reports its own error, and that needs a look so the user isn't shown nothing or shown it twice. A test should force Update() to return false and check that the dataview row is unchanged and the form is still editable.